The map window code carries small bits of noise that trigger warnings and slow down reading: a local variable that is assigned but never used, a cast that adds nothing, throwaway temporaries in the refresh loops, and a component lookup on an object that already is that component. Clean these up without changing how stage, lock or friend-tag buttons behave.

When a lock point loads, the code stores point.data in a local lockid that is never read, then uses point.data directly for lockMap. That is a plain unused-variable warning, so I drop the local. The friend-tag pool factory calls UnityEngine.Object.Instantiate on FriendTagPrefab.gameObject and casts the result with "as GameObject". Passing a GameObject should already make the result a GameObject, so the cast is redundant and only hides the real type. In the refresh method, both loops over stageMap and lockMap copy o.Value into a temporary obj only to pass it on once, so I pass o.Value straight to refreshStageButtonEnabledState and refreshLockButtonEnabledState.

The unlock branch in the lock-button refresh sets normalSprite through btnControl.GetComponent<OUIButton>(). Since the other paths appear to treat btnControl as the button itself, it is probably already an OUIButton, and the GetComponent call is a pointless lookup; I set normalSprite on btnControl directly. I need to confirm its declared type so that this still compiles and touches the same component. None of this should change behaviour, so the check is simply that the project compiles cleanly and lock buttons still show "stage_unlock" exactly when they did before.